The generated SDK type files under Sdk.Ebx are hard to read and review. Every attribute and every CString reference is written fully qualified, with a global:: prefix or an Sdk. prefix, and this varies from file to file. Diffs between regenerations are mostly noise. I want these files to use the short names: EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute, CString and so on. Behaviour must not change. The same metadata values must end up on the same types and fields. The editor's Id fallback, such as "Swarm.UserDataU8Map" when DisplayModuleInClassId is on, must still come out the same.

Each generated class in Sdk.Ebx, such as UserDataBaseMap, is decorated with fully qualified attributes: global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its fields carry global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute. The string type is spelled inconsistently. It is Sdk.CString in UserDataBaseMap, global::Sdk.CString in UIPartData and global::CString in FootballAudioUISoundEvent. GetId in UserDataBaseMap also reaches global::GlobalAttributes.DisplayModuleInClassId. It looks up global::EbxClassMetaAttribute through CustomAttributeExtensions.GetCustomAttribute, and then builds "Namespace.TypeName" only when Namespace is non-empty.

The qualification does no real work for these names. Because the code sits inside namespace Sdk.Ebx, C# lookup walks Sdk.Ebx, then Sdk, then the global namespace. So a bare EbxClassMetaAttribute or GlobalAttributes resolves to the same global type, as long as nothing with that name lives in Sdk.Ebx or Sdk. A bare CString resolves to Sdk.CString whenever that type exists, ahead of global::CString, and those two spellings name two different types. That needs a check, because the files disagree on how they spell it. The fix is to drop the prefixes on the attribute names, on CString and on GlobalAttributes. Other references stay fully qualified: global::System.UInt16, global::System.Type and global::Sdk.Ebx.AudioGraphNodeData. They are not the noisy part, and System and the Sdk.Ebx base types are where a shadowing clash is more plausible.

An alternative is to keep global:: and put a using alias at the top of each file. That adds lines instead of removing noise. It also does not fix the mixed CString spellings, so plain names are the simpler route.

The main risk is a silent change of meaning. If some assembly defines a type named EbxClassMetaAttribute, HashAttribute, GuidAttribute or CString inside Sdk or Sdk.Ebx, the short name binds to it instead. The compiler would accept that as long as the constructor signatures fit. GetCustomAttribute<EbxClassMetaAttribute> would then ask for a different type and return null. GetId would quietly drop the namespace prefix instead of failing. GuidAttribute, DisplayNameAttribute and CategoryAttribute also share names with framework attributes. That is fine as long as these files carry no using directives for System.Runtime.InteropServices or System.ComponentModel. I need to confirm that, because otherwise the names become ambiguous or bind to the wrong type. The attribute lines inside the #if !IS_LIB blocks also have to build in both configurations.

The same rewrite has to reach every generated file so the style stays uniform. That includes the FootballAudio classes, ArOneShotNodeData, UIPartData and the others. Whatever emits these files probably needs the same change, or the next regeneration brings the prefixes back. I still need to look at where that emitter lives. The hand-written parts, such as the GetId bodies and the __Id getters, change only in how names are spelled.

A test should pin down that reflection sees the same metadata as before. For UserDataBaseMap and a subclass, EbxClassMetaAttribute should carry the Namespace "Swarm". GuidAttribute, TypeInfoGuidAttribute and HashAttribute should keep their values. FieldIndexAttribute should stay -2 on __Id, 1 on Name and 0 on Id. GetId should still follow its order: __id first, then the sanitized Name. Only then, with DisplayModuleInClassId on, should it give "Swarm.UserDataU8Map" for an empty instance. With the flag off, or with an empty Namespace, it should give the bare type name. A build of the whole SDK, with and without IS_LIB, should show no new ambiguity errors.